In the shopping-cart total routine, the row count of the cart query sits in a local called `num`. The name says little, and the same pattern in the product-listing code uses the same vague name. I want a clearer name for the count across these loops, so the loops read plainly. Behaviour must stay exactly the same.

The cart method runs a query on SYS_ShoppingCart for the current cart code and user. It stores m_Dt.Rows.Count in a local `num` and loops `i` from zero while `i < num`, looking up each product by `sc_proid`. The guard before the loop checks `m_Dt.Rows.Count > 0` directly, not the local. The only problem is the name: `num` could mean a quantity, which is easy to mix up in cart code where `SC_Count` is an item quantity.

I will rename the local to `count` and update the loop bound. The listing method in the other file gets the same rename, including its `i == (count-1)` check for the last item. I am keeping the local instead of inlining `m_Dt.Rows.Count` so these methods keep the same shape. The rename only works if no other `num` or `count` is in scope in either method. That needs a check in each method body. No logic changes, so the existing behaviour for an empty or non-empty cart is what a test should confirm still holds.